The Noah host code keeps its own private copies of some Noah data definitions, such as the tone audiogram structures and the fitting-rule enumeration. These copies duplicate and clash with the shared Noah definitions the project is moving to. The shared definitions spell enum members with lowercase prefixes (so_ACL, st_SN, ps_DidNotTest, hc_Aided1) and call the weighting field dBWeighting1. Drop the duplicates and make the audiogram reading and writing code build against the shared definitions. Imported audiograms, MCL/UCL curves and speech scores must come out exactly as they do now.

In this file, audiogram import walks the session's tone, MCL and UCL audiograms and switches on MeasCondition.SignalOutput1 to put each curve on the left or right side. The tone loop also marks EarTone headphones when an IPL or IPR curve was measured with TT_EARTONE3A. The speech loop goes through the speech score slots and stops at the first empty output. It sorts points by output and by whether the test type is the speech-in-noise type, and records the best score per side or binaural. GetCurveFromAudioSession rejects SPL-weighted curves and skips points whose status is could-not-test, did-not-test or not-measurable. All of this names enum members like TSignalOutput.SO_ACL, TSignalType.ST_SN and TPointStatus.PS_CouldNotTest, and reads MeasCondition.DBWeighting1.

The need comes from the type definitions. TToneAudiogram, TToneAudiogram200 and TFittingRule_REM are being deleted from the local definitions file so that one shared set of Noah types is used instead. That set spells these enum members with lowercase prefixes (so_, st_, ps_, hc_) and names the field dBWeighting1. Once the local copies go, every reference to the old spellings stops compiling. So the fix here is a rename only. The switch arms, the EarTone condition, the early continue and break on no-signal-output, and the point filter all keep their logic.

I could instead keep the local definitions, or add aliases so the old uppercase names still resolve. That would leave two sources of truth for structures that are marshalled byte for byte, and they could drift apart. It is better to follow the shared spelling everywhere. The rename is not uniform, though. TTransType.TT_EARTONE3A, TT_User1 and TT_User2 keep their uppercase prefix, and so does TdBWeighting.DW_SPL. I have to touch only the names that actually differ, and let the compiler show me any I miss.

The risky part is layout and values, not spelling. TToneAudiogram is read with a sequential, Pack = 1 layout and a 24-point curve array. The shared version has to match that exactly, or every session read goes wrong without any error. I need to check that the shared TSignalOutput, TPointStatus and THICondition have the same numeric values and underlying sizes as before. Two checks depend on raw values: the speech loop's (int)speechOutput == 0 test and the signalOutput1 == 0 test in GetCurveFromAudioSession. Those need a look too. TFittingRule_REM used a 2-byte short, with user rules starting at 100 and FR_Undefined at -32767. Anything that used it must now get an equivalent from the shared types, so its callers need a look.

The same rename has to happen in every other file that uses these enums. The other import path sorts IPL/IPR curves into in-situ or conventional using TT_User1 or TT_User2 with hc_Aided1. The export path writes ACL, ACR, BCL, BCR, IPL and IPR curves and sets Condition1 to hc_Aided1 after WriteAudiogram. The files not yet covered probably contain more SO_ and HC_ references. A full build tells me when they are all gone.

Tests should show that nothing moved. Reading a stored session should put AC, BC, MCL and UCL curves on the same sides as before. An IPL or IPR curve measured with EARTONE 3A should still set the EarTone headphone type. Speech scores should land in the right WR or WRN series, and an empty speech slot should still end the scan. Points with excluded statuses should still be dropped, and no-response points kept. Round-tripping an in-situ curve through export and import should still mark it aided with the user transducer and bring it back as AC_insitu. Checking the marshalled size of TToneAudiogram against its old value would catch a layout mismatch.